The generated Ebx classes in the Sdk.Ebx namespace refer to PointerRef inconsistently. Some use the fully qualified Sdk.PointerRef and others the bare PointerRef, sometimes within the same class. This makes the code noisy and hard to compare across classes. The references should be uniform and short, with no change to types, field metadata or serialization behavior.

In this class, the base pointer field and the ValuesToSubtractProviders list both spell out Sdk.PointerRef. Their backing fields and the List's generic arguments do the same. Elsewhere the same type is written as plain PointerRef, as in HeroCrowdInitData's property signatures. Since these classes sit in namespace Sdk.Ebx, the bare name should probably resolve to the same Sdk.PointerRef through the enclosing Sdk namespace. That is worth confirming: check that no Sdk.Ebx.PointerRef or imported PointerRef would capture the name first. I'm shortening only the PointerRef references. The rest of each declaration stays as it is: the System.Collections.Generic qualification, typeof(Sdk.Ebx.FloatProvider), and the Hash, EbxFieldMeta and FieldIndex attributes. The binary reader and writer depend on those attribute values.

The same cleanup applies across the other generated classes, including stripping global:: from attribute names in HeroCrowdInitData, so I'll sweep them together. A build plus an existing round-trip read/write of an asset using these fields should show identical field types and behavior. That includes the list still starting empty rather than null.